Bookmarks in the Listener presenter always register their participant names as chat occurrences, even when the bookmark is for a mail or a phone call. Name resolution treats unknown persons differently depending on the kind of document, so a mail or phone bookmark can show or reveal a name the way a chat would, which is wrong for that channel. Each bookmark's participants label should resolve names according to the communication type it came from. The channel owner should still appear in the label exactly once, and the label's order should stay as it is now.

Today both public creation paths funnel into the private CreateBookmark. The first path builds the participants from the sender plus the recipients, and CreateMailBookmark uses just the sender. Both already receive a Listener.CommunicationType, but they only use it as text: the first path turns it into the session label, and the mail path ignores it. CreateBookmark never sees it. It adds the owner if missing, sets the participants label, and calls NameResolver.Instance.RegisterAndUpdateNames with NameOccurrence.DocumentType.Chat hard-coded. That hard-coded value is the bug. The resolver decides how to show unknown persons from the document type, so every mail and call bookmark is handled as a chat.

I will pass the type into CreateBookmark from both callers and map it there. Chat goes to DocumentType.Chat, Mail to DocumentType.Mail, and everything else to DocumentType.Telephone. That fallback assumes every remaining enum value is a call, which I still need to check against the CommunicationType enum. I considered keeping the session text as the only carrier and parsing it back, but the mail path passes a subject there, so the enum is the only reliable source.

While I'm here I will stop special-casing the owner. I will always append it and deduplicate only when building the label, using Distinct with ToList, which needs System.Linq. The label should come out the same as before. Distinct keeps the first occurrence and compares strings the same way Contains did, so an owner who is already the sender or a recipient keeps their position and is not repeated. Both callers pass a fresh list, so changing it affects nothing outside.

A test should pin down three things. A call bookmark registers under Telephone and a mail bookmark under Mail. Chat still registers under Chat. The owner appears exactly once and in its original position when it is also among the participants.